The host check assumes it always runs on Windows. When the service runs on Linux or macOS, it tries to collect Windows-only computer and version details. The host check should instead send the gateway a report for that system that carries only the client's SSL VPN version, so these clients can connect.

Right now MakeHostCheck goes straight to GetComputerInfos(hostUsername) and GetWindowsVersionInfo() and builds a Windows-shaped report. On Linux or macOS those lookups make no sense. The result type carries an IHostBrivavikInfos, so the fix is a per-system implementation. I return early with a LinuxBrivavikInfos or MacBrivavikInfos that holds only SSLVPNVersion from GetSslVpnVersion(). I'm not guarding each Windows lookup separately, because that would still produce a Windows report with empty fields. hostUsername and userCanBeAdministrator are ignored on those systems. The Windows path keeps its current behaviour.

I still need to confirm that the two new info classes exist and that their ToUrlQueryArguments emits the right os_type and sslvpn_version. I also need to check that nothing downstream casts HostBrivavikInfos to the Windows type. A test should pin down two things. On Linux and macOS the result carries the matching info type with the version set and an empty Message. On Windows the full Windows report comes back as before.